Under Mono, a date edited in the calendar cell editor is never committed, because Mono's date picker never signals that its drop-down has closed. The date should be committed when the user finishes editing and moves to another control, on Mono as well as on .NET.

Today the CALENDAR case wires only editDate.CloseUp to MyControlLostFocus, and the comment says on purpose that the calendar has no LostFocus handler. On .NET that is enough. Mono's DateTimePicker apparently never raises CloseUp, though, so a chosen date just sits in the picker and never reaches the cell. I want a second trigger for the commit that fires when the user really leaves the control. I pick Leave over LostFocus because Mono's drop-down is its own window. Opening it probably takes the native focus, which would fire LostFocus and commit in the middle of picking. Leave is about the active control in the form, so it should not fire while the drop-down is open.

On .NET, CloseUp and then Leave can both call MyControlLostFocus for one edit. I still need to check that this handler ignores a second call once edit mode has ended, much as the checkbox comment says LostFocus finds edit mode already over. Tests should cover three cases on Mono: picking a date and tabbing away commits it, opening the drop-down commits nothing, and on .NET the cell commits exactly once.